When notes are paid without an explicit consecutive folio, the group total is currently updated under the folio of the last note charged. The abonos themselves are grouped under the payment's folio. The group total should be updated under that same payment folio so the totals line up with the recorded abonos.

In cobrarNotas, each selected note gets an abono until the received amount runs out. The method keeps the folio of the last note charged in folioCobro. When folioConsecutivo arrives empty, that same folioCobro is what gets passed to model.actualizarAbonoTotalGrupo. RegistrarAbono, however, probably stores App.SessionValor02Dialogo (the payment folio) in FolioGrupo. That means the group total is recalculated under a key the abonos don't use, so with several notes it may update the wrong group or none at all.

The fix is to default folioConsecutivo to App.SessionValor02Dialogo, and to update the summary comment to match. The method should keep returning the last note's folio, because callers likely depend on that. Before relying on this, I still need to check that RegistrarAbono really uses that session value and that the value is set before this runs. A test should charge several notes with no folioConsecutivo and confirm the group total is stored under the session payment folio.